Today, tapping Fold on the game table folds the hand at once, even when checking would cost nothing. Players lose hands they could have kept for free. When a check is available, folding should first ask the player to choose between folding and checking. It should fold only if the player confirms.

Right now the action handler builds the command from ActionType, the user's email and the rounded ActionValue. It sends the command through the socket client's SendCommand and then sets IsActionTaken and clears PreplayActionType. It never asks for confirmation. So a FOLD goes out even while btnCheck is visible, which is exactly when a check is free. I'll intercept that case at the top of the handler. If ActionType is FOLD, btnCheck is visible, and the fold-check layer is not already active, I set ActiveLayer to FoldCheckLayer, send the OpenPopupWindow message with "0" through MessagingCenter, and return without sending anything.

The popup answers with FOLD or CHECK. It probably calls this same handler back with FoldCheckLayer still active, so the guard on ActiveLayer is what lets the confirmed fold go through instead of opening the popup again. I still need to check that the popup-opening code handles FoldCheckLayer and resets ActiveLayer afterwards. I also need to check that btnCheck.Visible correctly reflects a free check, including for pre-play folds. A test should cover three things. Folding with a check available shows the popup and sends nothing. Confirming FOLD sends the fold. Folding when a check is not available still sends it at once.